The processor library does not build. The static setup of the standard speakers (front left, center and the rest) creates them from a combination, name, sub-name and colour, but nothing accepts those values. Speakers need to be constructible, optionally with a config and sensitivity range.

The static BasicSpeaker initializer builds FrontLeft, Center and the others with a four-argument call: combination, name, subName and Color. No constructor matches that call, so the fields are never populated. The class comment says some speakers carry a config with a sensitivity min and max, for example 30 to 120 for subs. So I need two constructors. The full one takes the ExtraOptConfig, sensMin and sensMax. The short one chains to it, using ExtraOptConfig.Speaker with a range of 0.0 to 0.0. Chaining keeps field assignment in one place, rather than copying it. I make both protected, because instances come from the static members and possibly from subclasses.

The command helpers are in the same state. CommandHelper, PreDelayCommand and MultiStageGetThenMaybeDelayAndSetCommand need constructors, and RepeatedCommandHelper needs an overload that passes the delay through. A test should check that each static speaker exposes its name, subName, colour and combination. It should also check that a speaker built without a config reports the Speaker config and a zero range.